In WingZoneMeta the position fields are read into locals named tempx, tempy and temph. These names hide which axis each value belongs to, and that matters because YPos1 is remapped to z and HPos1 to y. The locals should be renamed so each matches its source field, with no change in behaviour.

Right now the constructor reads XPos1, YPos1 and HPos1 as ints into float locals called tempx, tempy and temph. It then builds Pos from x, h and y, each multiplied by 0.0001f. So HPos1 becomes the vector's y and YPos1 becomes its z. Someone reading tempy next to a Vector3 can easily take it for the vector's y, and with the swap that reading is wrong. I'll rename the locals to xPos, yPos and hPos so each one points back to its JSON key. The existing comment then explains the axis remap.

This is a rename only. The casts, the 0.0001f scale, the argument order in the Vector3 and the Range calculation all stay the same. Other files are getting the same kind of temp-name cleanup. A test, if there is one, should check that a sample row still gives the same Pos (for example, that HPos1 ends up in y) and the same Range.